The texture-scrolling scripts keep their running offset in fields with cryptic names like `texx`, `texy` and `tex`. These read as texture data, not scroll offsets, which makes the scripts harder to follow. The names should say plainly what they hold, with scrolling behaviour unchanged.

In `offset`, `Update` adds `valx * Time.deltaTime` and `valy * Time.deltaTime` to two private floats, `texx` and `texy`. It then writes them as a `Vector2` into `go.renderer.material.mainTextureOffset`. The names hint at a texture or texture coordinate rather than a cumulative offset. `TextureOffseter` has the same problem with its `Vector2 tex`, which it passes to `SetTextureOffset("_MainTex", ...)`.

I'm renaming the fields to `offsetX`/`offsetY` here and `textureOffset` in `TextureOffseter`. I'm not merging the two floats into a `Vector2` to match the other script. That would be a structural change, and I want this to be a pure rename. The fields are private and not serialized, so no inspector values or prefab data depend on their names. Other references probably don't exist, but I'll still check the project for any uses. Renaming the public `valx`/`valy` or the class itself would risk losing serialized values, so I'm leaving them alone. No behaviour changes. A quick check that the material offset still advances each frame is enough.